The site details editor view model never lets go of the site model it shows. When it is built for the default site, it hooks into the member collection's change notifications and into each member's property changes, and nothing ever removes those hooks. So after the user leaves the editor, the view model stays alive for as long as the site's members do, and it keeps reacting to their changes. Members taken off the list also stay hooked. The view model should be releasable when the display leaves the editor, so abandoned editors stop being kept in memory and stop doing work.

Today the constructor for the default site calls SubscribeCollectionChange and SubscribeSiteMembersPropertyChange on DefaultSite.Members. The collection handler is an anonymous lambda that forwards to ModelChanged, so it cannot be removed later, because there is no reference to unsubscribe with. ModelChanged subscribes new items and rebuilds the list with FillMembersList, but it does nothing with OldItems. A member that leaves the site therefore still holds a handler back to this view model. The existing comment says this outright: nothing unsubscribes, and the model keeps the view model alive.

My fix is to subscribe ModelChanged directly as a method group, so the same delegate can be removed later. ModelChanged also needs to unhook the private PropertyChanged handler from every BelongsToModel in e.OldItems. Then the class implements System.IDisposable. Dispose picks Site.Members or DefaultSite.Members depending on IsNonDefaultSite, removes the collection handler, and removes the property handler from each current member. I use IDisposable rather than weak events or a custom teardown method because the editor host can probably dispose editors in a standard way. That still needs checking, along with whether the display actually calls Dispose when it leaves this editor. The cast to BelongsToModel in Dispose assumes every member is that type. I should confirm that, or use OfType as ModelChanged does. For a non-default site I also need to check that the other constructor subscribes the same way, because removing a handler that was never added does no harm.

A test should check three things. After Dispose, changes to the collection and to a member no longer call FillMembersList. A member removed from the collection no longer triggers the handler. The view model can be garbage-collected while the site is still alive.